Every generated binding class resolves its native methods with IL2CPP.GetIl2CppMethodByToken, passing each metadata token as an unsigned literal. The lookup helper is meant to take these tokens as plain signed integers. The unsigned literals no longer match it, so the bindings fail to compile cleanly or land on the wrong overload. Across all binding files, including TypedValueVisualFunctionLibrary_GetBool, the token arguments should be ordinary integer literals. The numeric token values must stay exactly as they are, because each one has to keep matching the method it names in the loaded assembly.

The static initializer of TypedValueVisualFunctionLibrary_GetBool does three things. It resolves the class pointer, it looks up the m_dataOutputs field by name, and it looks up fourteen methods with IL2CPP.GetIl2CppMethodByToken. Those methods run from get_Name through ExecuteInternal, and their tokens run consecutively from 100664175u to 100664188u. Each token is written with a `u` suffix, so the compiler types it as uint. The comment above the block explains why the tokens matter: methods are found by metadata token, not by name, so each token has to match the loaded BRARARIO.VisualScripting.dll.

The trouble is the literal type, not the values. The lookup helper probably takes a signed int token now, or it is meant to. If so, a uint argument either has no implicit conversion to the parameter, or it steers overload resolution somewhere unintended. The same pattern appears in other binding classes: VisualBindings_Wait, ContextIdentifierSet, PropertyIdentifierSet, GeneratorConfigSetAsset and GenerateSurfaceMeshConfig. Some use a lowercase `u` and some an uppercase `U`. So this is one convention applied across all the bindings, not a fix local to one file, and the suffix should come off everywhere.

I could instead wrap each argument in an explicit cast, or add a uint overload on the helper side. A cast adds noise to hundreds of lines and hides the fact that the literal is simply the wrong type. An extra overload keeps two entry points alive and leaves room for the same ambiguity to come back. Dropping the suffix is the smallest edit. It makes the literal an int, which matches the intended parameter type directly, and it keeps every line identical in shape to its neighbours.

The main edge case is range. A metadata token carries its table in the top byte, and an int literal only stays an int while it is at or below int.MaxValue. All the tokens here start with 1006… and are around 100.66 million, well inside that range, so removing the suffix leaves every numeric value unchanged. I still need to scan the rest of the bindings for any token too large to fit. Without its suffix, such a literal would quietly become uint or long instead of int, and that would bring back the mismatch for that one line. I should also check that no call site relies on the uint type elsewhere, for example by storing a token in a uint variable first.

Nothing else in this initializer changes. The class lookup, the runtime class init and the field lookup by name stay as they are. The order of the method assignments and the names of the NativeMethodInfoPtr fields stay the same too. The same treatment has to reach every other binding file that calls GetIl2CppMethodByToken, whichever suffix case it uses. Editing only some of them would leave a mix that still fails to build.

To test this, the project should compile with every token argument typed as int and no remaining unsigned suffixes. At runtime, a check should confirm that each NativeMethodInfoPtr in TypedValueVisualFunctionLibrary_GetBool, and in a sample of other binding classes, resolves to a non-zero pointer. Calling get_Name and the constructor through the binding would confirm that the tokens still reach the intended methods. A simple source-level search for the `u` and `U` suffixes on token arguments would guard against the pattern coming back.